In the configurator, saving a discipline that has no shot picture type crashes. Creating a new discipline or updating an existing one throws a null reference exception when the discipline's ShotpicType is unset. Opening such a discipline in the editor fails the same way when the shot picture combo box tries to preselect an entry. A missing shot picture type should be a valid state. The discipline should save with a neutral value of 0 in the shotpic_type column, and the editor should simply show no selection. Disciplines without a picture type should then be as easy to handle as any other.

Today the insert and UpdateDiscipline both build their SQL by string concatenation, and each reads _discipline.ShotpicType.Type_id directly. When ShotpicType is null, that access throws before any SQL runs. The insert writes the value as a bare number just before SportType in its VALUES list. The update writes it as "shotpic_type=" after sport_type. Any discipline without a shot picture type therefore cannot be persisted at all, whether it is new or already stored.

The cause is that the code assumes every discipline carries a ShotpicType object, and nothing guarantees that. A discipline can probably reach save without one, for example a freshly created one, or one loaded with a type id that no longer matches a known type. The editor has the same assumption. When it preselects cbShotpic, it compares each list entry's Type_id against discipline.ShotpicType.Type_id. The comment there already expects the "no match" case and notes that FirstOrDefault yields null. A null ShotpicType, though, crashes before that case is ever reached.

The smallest consistent fix is to guard each access with the null-conditional operator. In the two SQL builders I'll coalesce to 0 with (_discipline.ShotpicType?.Type_id ?? 0), so the column always gets a number and the statement stays valid. I considered two alternatives. One is to write SQL NULL, but that changes what the column may hold and what readers of it must expect. The other is to have the Discipline model default ShotpicType to some instance, but that hides the missing state and touches the model's construction paths. Using 0 keeps the column numeric and matches the integer shape of the other codes. Whether 0 collides with a real Type_id still needs a look at how shot picture types are defined and loaded back. If 0 is a real type, saving would silently assign it.

In the editor I won't coalesce. The comparison becomes t.Type_id == discipline.ShotpicType?.Type_id. When ShotpicType is null the right side is a null int?, which no list entry matches. FirstOrDefault then returns null and the combo box shows nothing selected, which is exactly the behaviour the existing comment describes. Coalescing to 0 there would be worse, because it would preselect a type with id 0 if one exists.

Edge cases: a discipline saved with 0 and then reloaded should come back without a selectable shot picture type. The loading code that maps the stored id back to a ShotpicType probably needs checking so it yields null for 0 rather than throwing. Other places that dereference ShotpicType, such as views, reports or copy logic, likely need the same guard. I'll search the project for ShotpicType. usages rather than assume these three are the only ones.

Tests should pin down the following. Inserting a discipline with a null ShotpicType succeeds and stores 0 in shotpic_type. Updating an existing discipline to a null ShotpicType succeeds and stores 0. A discipline with a real type still stores its Type_id. Opening the editor for a discipline with a null ShotpicType leaves cbShotpic with no selected item instead of throwing. A round trip of save and reload for such a discipline should also run without an exception.